Several scripts use single-use temporaries and redundant conversions. Examples are copying a found GameObject into a local before taking its UIPanel, and calling ToString on a scene name that is already a string before parsing it. The code should read more directly, with behaviour unchanged.

Start looks up "Pedals" into a local go and then takes its UIPanel. OnValueChange takes Application.loadedLevelName, calls ToString on it, strips "Level" into a local string, and then int.Parses that. loadedLevelName is already a string, so the ToString call does nothing, and neither local is used again. I fold each pair into one expression. The results stay the same. A null from GameObject.Find still throws at the same point. A non-numeric remainder still makes int.Parse throw, which the existing comment already warns about. The "Level7" → 7 example in that comment still holds, so I keep it.

The same cleanup applies to the other scripts. The Next button's level parse, the progress sum and the percent value from CryptoPlayerPrefs, and the tween from/to swap each get the same inlining. In the tween, old must still be captured before Tween.from is overwritten. A check should confirm the unlock key and the next-level name stay the same, along with the printed level values.